The shop tests never cover the long-term rebate on the recharge page. Nothing checks that its entry shows, that the rebate window opens, or that it lists its levels and progress with no award claimable before any top-up. A regression there would go unnoticed, so the existing shop test should also cover the rebate.

The shop test already opens the shop, tries an unpaid purchase, waits for the "支付未完成" notice and confirms the diamond count is unchanged before CloseShop. That is a natural place to also look at the recharge page's rebate. I take the RechargeShopWindow from the ShopController's children, including inactive ones, and assert its LongTimeRebateObj is active. Then I call OpenLongTimeRebate and wait with RunFrames until UILongTimeRebate._instance exists and its level scroll view holds two UILongTimeRebateItem children. GameServer.txt probably configures longTimeRebate1 and 2, so two levels are expected.

The items probably fill in over several frames, so the wait also requires the second level's name label to read "知己". Without that, I could catch the items before their text is set. Once they are filled, the first level should show "0/60" because nothing has been recharged, and its get-award button should be hidden. Finally I close LongTimeRebateRoot through UIManager before CloseShop, so the shop closes cleanly.